The PayNL payment manager is split across several partial files that no longer agree on the names of shared fields and helpers. One part refers to a rounding-log flag, a debug logger, a country-code resolver and a refund service that the rest of the class calls something else, so the plugin does not hang together. Every part should use one consistent set of members.

This part builds PayNL order lines and logs a rounding adjustment when the absolute delta exceeds 1 minor unit. That log is gated on `_logRoundingDetails` and goes through `LogDebugAsync`. It resolves the address country with `ResolveCountryCodeAsync`. After marking a refund booked, it saves it through `_refundService.UpdateRefundAsync`. The other partial files settle on different names: `_showDebugInfo` with `LogAsync` for debug output, `GetRequestCountryCodeAsync` for the request country, and `_transactionService`, which already loads transactions by order GUID. I align this file with those names rather than adding aliases or keeping a separate rounding flag. A flag only this file reads would just be one more setting to keep in sync.

The rounding note then appears whenever general debug info is on. That is a small behaviour shift worth accepting, but I still need to check that `_transactionService` really exposes `UpdateRefundAsync` with the same semantics. The threshold and the message text stay as they are. A test should pin down that the rounding message is logged only when debug info is enabled and the delta is above 1, and that a booked refund is saved.